The "Is Debug Display Enabled?" uScript node promises to output true when the build has DEBUG_DISPLAY defined. It actually reports whether the app is running in the editor. Graphs using it branch wrongly in player builds with debug display on, and in editor sessions without it. The node should follow the DEBUG_DISPLAY symbol only.

Right now the True and False properties of uScriptCon_IsDebugDisplayEnabled return Application.isEditor and its negation. The doc comment even says it follows only whether the app runs in the editor. That contradicts the FriendlyName description, which says the node outputs true if the build has DEBUG_DISPLAY defined. Being in the editor and having DEBUG_DISPLAY defined are separate conditions, so the node gives the wrong answer whenever they differ.

The symbol is decided at compile time, so I'll branch on it with a #if DEBUG_DISPLAY block that sets a private const bool, and have True and False read that constant. I prefer this to scattering #if inside each getter: the outputs stay consistent with each other, and the node stays a plain runtime-free check. I'll also fix the doc comment. The In method needs no change. To test it, build with and without DEBUG_DISPLAY and check that True and False flip accordingly, independent of the editor.